In the bullet's per-frame hit check, the local variable names misdescribe their contents. `distFromRay` holds how far the bullet moved this frame, and `maskEq` holds the physics layer mask chosen from the shooter. Rename them so anyone reading the collision logic understands it at a glance. Behaviour must not change.

Each frame the bullet casts a ray from `lastPos` toward its current position. The ray length is the distance between those two points, so it only catches what the bullet crossed during this step. The layer mask starts at 7937, and `bulletOwner` values 1 to 5 replace it with a mask that leaves out the shooter's own layer.

The problem is naming. `distFromRay` sounds like a distance from a ray, but it is the ray's own length, the step distance. `maskEq` does not say what kind of mask it is. I'm renaming them to `stepDistance` and `layerMask`; `layerMask` matches Unity's own parameter naming in `Physics.Raycast`.

I considered pulling the owner-to-mask chain into a lookup table. I'm leaving that for later so this stays a pure rename.

Every numeric mask value, the if/else chain, the default for owners outside 1 to 5, and the call order stay as they are. Both variables are locals, so nothing outside this method should need to change. A quick check that bullets still hit other players and never their own shooter is enough.